This controller no longer matches the shared model and helper APIs it depends on, so it does not build. The enum value for on-demand, single-page prototypes, the HTML URL-rewriting entry point, the bundle-item loader's parameters and the generator launcher's parameter names have all changed. The controller needs to follow those APIs without changing what it serves: on-demand pages still show the loading page and trigger generation, and diff manifests are still skipped for single-page generation. It also needs a way to redirect content-only requests to the static content host when cross-region proxying applies.

The controller checks `Prototype.GenerationType.byOnDemand` in many places. It uses that check to decide whether to show the loading page for a missing `.html.processed` file, whether to return null from the bundle-info lookup, whether to pass `ondemand=true` to the static content host, and whether to launch generation. It also skips falling back to `ppiBag.GetOne()` when the prototype is on-demand. The enum now calls this case `SinglePage`, so every one of those comparisons has to switch to the new name. The meaning stays the same: an on-demand prototype is generated one page at a time.

URL rewriting for the public edge cache currently goes through a `content.ProcessHtml(...)` extension. That now lives on `UrlProcessor` as a static `ProcessHtml(content, callback)`. `ProcessUrl` also takes two more trailing arguments, and I pass null for both. Passing null should keep the current rewriting for this edge-cached path, but I still need to check what those parameters control before I rely on that. The other arguments stay the same: `ProcessedUrlType.PublicEdgeCached`, `isPageJsFile`, and the flag that is true only when a 404 path was supplied.

`GetBundleItemAsync` takes different parameters now. The named call for the page bundle becomes `isInfoFile: false`, `s3key`, `offset` and `length`, plus `prototype`. The old `useCache`, `bypassCache`, `useGenBucket` and `allowCompression` arguments are gone. The info-file call at offset 0 with `int.MaxValue` also loses `allowCompression`. In the other controller the loader only branches on `isInfoFile`, so I expect the behaviour of these calls to stay the same, though I still need to confirm that compression handling didn't change. For `_GeneratorLauncher.Launch`, I pass `false, false, true` by position. This assumes the parameter order is still auto-gen, on-demand-only, allow-replace-page-version, which I need to check against the launcher's current signature, because a wrong order would silently change how generation runs. The string reader is closed with `Dispose()` instead of `DisposeAsync()`. This probably has no visible effect for a `StreamReader` over a stream that has already been read to the end.

`GetManifestIfExists` currently returns null unless the generation type is `formal`. The type is being reshaped, so I change the guard to return null only for `SinglePage`. That matches the intent of skipping diff manifests for per-page generation. It does widen the check, though: if any generation type other than `formal` and `SinglePage` still exists, it would now read a manifest where it didn't before. I need to check which values the enum has now.

The cross-region decision method already works out whether a request should be proxied, based on `XRegionS3ProxyingLevel` and whether the publish is new. I add a small static helper for the case where proxying applies and only content is wanted. It builds the same path and query string on the static content host through `HostUrlFunctions.GetStaticContentUrl` and `NormalizeUrl`, issues a redirect, and returns the new address in an out parameter. When proxying doesn't apply or content isn't content-only, it returns false and leaves the address null. I keep it separate from the decision method so that callers which must generate locally are not redirected.

Tests should cover these cases:
- A `SinglePage` prototype with no file info for a `.html.processed` path gets the loading page.
- A non-single-page prototype with a missing page id still falls back to a shared page.
- The `ondemand` query value matches the generation type.
- `GetManifestIfExists` returns null for `SinglePage` prototypes.
- The redirect helper does nothing unless both flags are set, and otherwise keeps the original path and query string.